The ball class in the Game2 code names its public wall-bounce speed-up method with a misspelling, "accelerrateBall". That makes it harder to find and read. It should be spelled correctly so the code is easier to search and maintain. Behaviour stays the same.

The public method accelerrateBall(string s) in the ball class takes "x" or "y" and speeds the ball up after it hits a wall. The movement code calls it in three branches. When the ball passes the right edge it calls it with "x", when x <= 0 it calls it with "x", and when y <= 0 it calls it with "y". The double "r" is simply a typo. Anyone searching for "accelerate" misses it. I'm renaming it to accelerateBall and updating those three calls. The body and arguments stay exactly as they are. A wrapper that keeps the old name isn't worth it for a spelling fix. Paddle collision has a similar misspelling, collosionPaddle, in another file, and it gets the same treatment. Both changes are pure renames.

Because the method is public, I still need to search the whole project for other callers of the old name, or the build will break. No new test is needed. The build passing is the check, plus a quick play to confirm wall bounces still speed up the ball as before.